Roadside tree rows come out scattered: the three trees meant to form one row can land on different sides of the road, so rows look broken and half-empty. Also, in one placement branch the chosen tree type is never used. Each row should sit on one side, with the chosen type applied.

Inside the row loop over j, each of the three trees (i from 0 to 2) gets its x offset from its own Common.rand.Next(2). Side 0 gives -6 - i*5 - yy and side 1 gives 6 + i*5 + yy. The outward step of i*5 only makes sense when all three trees share a side, but today each tree picks its side on its own. I'll draw the side once per row, before the inner loop, and use it for all three trees. That also means one draw per row instead of one per tree, so later draws from Common.rand shift. Anything that depends on the exact draw order probably needs a look. When count is 0 there are no rows and no side draws.

Separately, in the else branch treeNo is left at 0 while treeType is read and then reset to 0. So the type picked earlier never reaches the TreesAndSignBoards built there. I'll set treeNo from treeType before that reset. A test should pin down two things. First, all three trees of one row have x offsets of the same sign, and their magnitude grows by 5 per step. Second, the tree in that branch carries the earlier treeType, not 0.